Several scripts still carry casts left over from older Unity APIs, such as `as TrophyItemController` on a `GetComponent<T>()` result and `(GameObject)` or `as GameObject` on `Instantiate`. These casts are redundant, add noise, and trigger analyzer warnings. Remove them without changing behavior.

In the trophy controller, both places that build a highscore row call `Instantiate(highscoreItemPrefab).GetComponent<TrophyItemController>()` and then apply `as TrophyItemController` to the result. The generic `GetComponent<T>()` already returns `T`, so the `as` does nothing. It also hides intent: a reader might think it guards against a wrong type, but it never changes the outcome. Dropping it leaves the null behavior exactly as it is today.

The same cleanup applies across the project. `Instantiate` has a generic overload that returns the argument's type, so the `(GameObject)` and `as GameObject` casts on prefab instantiation can go. The `as Transform` casts on pool `Spawn` results and an `(int)` cast in the score code are probably redundant too, but each needs a check that the source type already matches. I need to confirm that each prefab field is typed as `GameObject` rather than `Object`. Otherwise removing the cast would fail to compile or change the inferred type. There is no runtime change, so a successful compile with no new warnings is the real check. Spawning trophy rows should still fill in `rankText` as before.